Saving and loading a game does not work in the test harness's wired-up scene. When a game is saved to a slot, the player quits to the main menu and picks that slot again, the load should bring back credits, inventory counts, the day count and the island blocks. Offline earnings from the Bell artifact should also be credited. Today the scene lacks several pieces of state that save and load rely on. We want a full save-quit-load round trip to work, and we want a corrupt slot to be reported with the player sent back to the menu.

The scene setup already wires a lot. It gives SaveDataGarden the object pooler transform. It fills ItemList, ArchipelagoManager, UpgradesData, ArtifactsManager and the GameStats statsArray. After the ambience setup it gives BuildingManager its part references and ItemList its item types. Several things the save and load path probably touches are never set, though. These are the letter SaveDataGarden tracks in the sea, the per-item arrays on InventoryManager (itemsInInv, itemesPickedInTotal), CraftManager's craftedTimesList, ResearchManager's recipesUnlocked, GameStats' achievementsUnlocked, and SaveDataGarden's propsReferenceList and creatureReferenceList. Left null, these fields would likely throw while writing or reading the save, or the loaded values would have nowhere to go.

The item-indexed arrays should be sized from GameContent.ItemCount and not from a magic number. That keeps them in step with whatever items the content defines. The test uses item 171 for the Bell, so the count has to reach past that. recipesUnlocked and achievementsUnlocked get fixed sizes, 100 and 90, matching how skillsTiers and skillsUnlocked are already given 100. I still need to check those sizes against the indices the game code actually uses. For the sea letter I'll use GameContent.LastLetter, which builds a LetterInSea prefab and points it at item 170.

For props and creatures, save data probably stores an index and looks the prefab up again on load. So I'll take every Content.Prefabs transform. I'll pick out those with a PropConfig and those with a CreatureProperties, and give each its position in its own list as propIndex or creatureIndex. Then I'll hand over the arrays. Giving both the index and the list in one place keeps them consistent by construction. A hand-maintained mapping could drift. The order follows Content.Prefabs, which has to stay stable between save and load. Since every wiring pass builds both lists from Content.Prefabs the same way, it should.

The test should save with known credits, inventory, days and block positions. It then writes a Bell timestamp one hour old into the save file, quits, and reloads slot 1. It should check that we are back in Scene_Game and that no "Failed Loads" directory appeared. Credits should rise by roughly the Bell's offline payout. Item 1 should be at 7, days at 3, and the block positions should match. A second test truncates the save file and checks that the game returns to Scene_MainMenu with exactly one file in "Failed Loads".